Every geometry update wraps the entity in a fresh adapter that is never disposed. Its subscriptions on the host entity's property events stay attached, so they pile up with each update and leak. Once the update has been handled, the entity should be left with no extra subscribers.

OnGeometryUpdated builds a new DbEntityAdapter around e.Entity on every update and passes it to GeometryUpdated handlers. Nothing disposes it afterwards. The adapter probably hooks host events such as the property provider's PropertiesChanged when it is built, and only unhooks them on dispose. So each update leaves one more handler on the entity, and that handler also keeps the adapter alive.

I will wrap the adapter in a using block so it is disposed as soon as the invocation returns, whether or not there are handlers. Caching one adapter per entity would also stop the growth, but the lifetime would be harder to reason about. The catch is that handlers must not keep the adapter past the event, so I'll say that in the comment. The callers of GeometryUpdated still need checking to confirm none of them stores it. A test should raise several updates on one entity and check that the PropertiesChanged subscriber count is unchanged afterwards.